The colour-packing expression in the SHP2MQO colour parser is harder to read than it needs to be. It builds fixed multipliers and the alpha mask by parsing hex strings at runtime. The arithmetic should read directly as the packing described in the comment, with the same results.

Right now the parser turns the three components in strs into a long and packs them as R + G·0x100 + B·0x10000 plus an opaque alpha of 0xFF000000. The multipliers and the alpha mask come from Convert.ToInt64 calls on hex strings such as "100", "10000" and "FF000000" with base 16. Those values never change, so parsing them on every call hides the intent and adds needless work. Hex literals say the same thing directly and match the comment above the line.

The catch is typing. 0xFF000000 is larger than int.MaxValue, so C# types it as uint, not a negative int. Added to a long it widens without sign extension, so the result stays 4278190080 and "255 0 0" still gives 4278190335, as the comment says. 0x100 and 0x10000 are ints and promote to long when multiplied. The component parsing stays as it is. A test should check that "255 0 0" yields 4278190335 and "0 0 255" yields 0xFFFF0000.